The trigger handler in SkillTrigger_EatBuff uses placeholder local names: `list` for the buff effects passed to the target and `item` for the single effect built from the buff array. These generic names make it harder to see what is handed to OnDamage. They should get descriptive names so the code reads clearly, with no change in behaviour.

On an Enter trigger with a CharacterBaseCtrl present, the handler builds a List<SkillEffect>. If `buff` has at least four values it fills it with one SkillEffect built from those values: 100 buff probability, target Beattacker, effectValue from the fourth value times 0.01, and SuperpositionMax of 1. It then calls OnDamage on the target with zero damage and that list, and calls OnDamage on the skill's own controller with 999. The names `list` and `item` say nothing about their contents. `effects` and `effect` match the SkillEffect type and make the OnDamage argument read naturally.

This is a rename of two locals only, with no wider cleanup. The short-buff branch, the comments, the empty-list call to OnDamage and the self-damage call all stay as they are. Both names are local to this method, so no other code depends on them and nothing else needs to change. Compiling is the main check. If a test exists, it should confirm that the target still gets zero damage with one effect when the buff has four or more values, an empty list when it has fewer, and that the skill controller still takes 999.